A draggable Thumb stops working once it has been unloaded and loaded again, for example when its container is hidden and shown or its template is re-applied. After that it ignores drag gestures until IsDraggable is set again. Dragging should come back on its own for as long as IsDraggable is still true. Repeated loads must not stack up duplicate subscriptions on the view model, which would double margin updates and other actions. Any snapped state left from a drag should also be cleared when the drag finishes, so it does not leak into the next drag.

Today dragElement_Unloaded removes DragDelta, DragCompleted and DragStarted. It also removes its own Loaded and Unloaded handlers, and its doc comment says this is on purpose: a reloaded Thumb stays inert. That is the bug. Once unloaded, nothing is left to re-arm the Thumb. Only setting IsDraggable again, which probably goes through the property-changed callback, brings the handlers back. I want Loaded and Unloaded to stay attached for the Thumb's whole life. Unloaded will still drop the three drag handlers, and Loaded will put them back.

In dragElement_Loaded I re-arm only when the sender is a Thumb and IsDraggableProperty still reads true. That way a Thumb whose IsDraggable was cleared while unloaded does not come back live. Loaded also fires on the first load, right after the property callback has probably already attached the handlers. So each one is attached with a -= followed by +=, which keeps it to a single subscription. The same reasoning applies further down in Loaded: it now runs on every reload, so PropertyChanged, DisposingWatch and ActionRequest on the view model get the same guard. Otherwise ElementMargin_PropertyChanged and the others would fire once per load. I could have kept a flag on the view model or the Thumb instead, but the remove-then-add pattern needs no extra state. It is also harmless when the handler is not attached yet. I still need to check that turning IsDraggable to false also unhooks Loaded and Unloaded, since Unloaded no longer does that.

Separately, the drag-completion path resets the global fields such as _dragElement, but it never clears the snapped device. I will call CleanUpSnappedDevice before that reset. Tests should check that a Thumb can drag after an unload and reload, and that after several reloads one drag delta updates the margin exactly once. They should also check that a Thumb with IsDraggable false stays inert after a reload, and that no snapped state remains once a drag completes.